Job goods records need to carry a VGM (verified gross mass) flag, but the data access layer that saves them drops it. Today, when a job goods row is inserted or updated, the value the user sets for VGM never reaches the database. Operators therefore cannot record whether a container's verified gross mass has been declared. That matters for sea shipments, which cannot be loaded without it. Saving a new job goods row, or editing an existing one, should persist the VGM yes/no value next to the other goods fields, such as gross weight and dispatcher.

This class builds cached insert and update SqlCommand objects for job goods. Each carries a long list of SqlParameters such as @JobGoodsID, @JobBLFileCollect, @PaoGrossWeight and @DesDesipacherID. Each parameter gets a SourceColumn so the SqlDataAdapter can pull the value from the matching DataRow column. Because there is no parameter for VGM, the stored procedures never receive it, whatever the DataRow holds. The fix follows the existing pattern. I add a VGM_PARM constant "@VGM" next to DESDESIPACHERID_PARM, add a SqlDbType.Bit parameter in both the insert and update builders, and map its SourceColumn to "VGM" in both.

I could pass VGM through a separate update call, or patch it after the fact, but that would break the one-adapter-per-row model the whole class uses. The parallel changes elsewhere follow the same approach: FCLORLCL, Business and IsSalesCanNotSee are added as new parameters with SourceColumn mappings in both insert and update. Bit is the natural type for a yes/no flag, and it matches how IsSalesCanNotSee is typed. Both builders must change together. Otherwise inserts would save the flag and edits would silently lose it, or the reverse.

Several things outside this class also need to change. The insert and update stored procedures must accept @VGM, or the calls will fail with an unexpected-parameter error. The job goods table needs a VGM bit column. The typed DataSet or DataTable that callers fill needs a "VGM" column too; otherwise the adapter cannot find the source column when saving. I still need to check how rows with a null VGM behave against the column's nullability, and whether the procedure defaults the value. A test should insert a job goods row with VGM true and read it back, then update it to false and confirm the change persists. It should also confirm that rows saved without setting VGM still succeed.